Two problems in the WPF display control. First, when loading an image into the overlay canvas fails, the task returned to the caller finishes as canceled rather than faulted, so the real exception is lost and callers cannot tell what went wrong. The error should reach the awaiting caller. Second, every time the control is loaded again, the overlay canvas notifiers and its size-changed and scroll-owner handlers are attached once more without the old ones being released. This leaks and makes handlers fire more than once. A reload should leave exactly one set attached.

The image-setting method returns a continuation on `_overlayCanvas.SetImageAsync(image)` that uses `NotOnFaulted | NotOnCanceled`. If the inner task faults, the continuation is skipped and ends up canceled, so the original exception never comes out. I will remove `NotOnFaulted` and make the first thing in the continuation `t.GetAwaiter().GetResult()`. A faulted load then rethrows its original exception, not an AggregateException, and the returned task is faulted with it. I could have tried unwrapping or an async/await rewrite, but this keeps the existing dispatcher logic unchanged. `NotOnCanceled` stays, so a canceled load still gives a canceled result. The comment above the call needs updating to describe the new behaviour.

In the Loaded path, the comment already says handlers are disposed and replaced only when a canvas has been wired up, but the code just replays `OnOverlayCanvasChanged` with a null old value. Because the old value is null, the disposal branch for the old canvas never runs, and each Loaded stacks new notifiers and handlers. Before the replay, I will check whether `OverlayCanvas` is non-null and `_canvasImageViewportHeightNotifier` exists. If so, I dispose the four viewport notifiers and remove the `SizeChangedEvent` and `ScrollOwnerChanged` handlers from that canvas. On the very first load the notifier is still null, so nothing is disposed. I am assuming the four notifiers are always created together. That needs a check in `OnOverlayCanvasChanged`, since I only test one of them.

Tests should cover three cases. A faulting `SetImageAsync` must produce a faulted task carrying the original exception. Repeated Unloaded/Loaded cycles must leave size-changed and scroll-owner handlers firing exactly once. A successful load must still mirror the image back into `Image` without pushing it back to the canvas.